The Integrate Report dialog has no test for its refusal paths. Clicking Integrate Report with no project open, or with a project ID but no report .zip chosen, should only show a message and must not add a "Report" child to the package. Pin this behaviour so regressions surface.

IntegrateReportCommand is reached through PathComm.FindObject under CommonCommands. It opens a modal form with a btnIntegrateReport button. Going by the messages the test expects, the button probably checks ProjectID first and then whether a report .zip has been chosen. Nothing covers those guards yet. If either guard fell through, a half-built "Report" node could be attached to the CoolSimPackage. I'll reuse the existing helpers: Room to build a document, Modal to drive the form, and Click plus Message to capture the message box text.

The test first clicks with an empty project and expects "Open the project first.". Then it sets doc.ProjectID.Value to "P1", clicks again, and expects "Choose the report's .zip file first.". Checking both in one modal session shows the second guard is reached once the first passes. At the end I assert that GetChildByName("Report") on the current package is null, so neither refusal leaves a side effect. Only this test file changes.